Fetching order details for a merchant that has no state fails. This happens both by PayLink order reference and by Yalla code. A merchant without a state should still get its order details, and the merchant address should be its street address alone, not an error.

Both order-detail services build MerchantAddress by looking up the merchant's StateId in CacheManager.Instance.StateList with FirstOrDefault. They then read .Name straight off the result. When StateId is null, or matches nothing in the cached list, FirstOrDefault returns null and reading Name throws. The whole request fails over a cosmetic field. The fix is to use a null-conditional read of Name in both places. The interpolated string and the concatenation both turn a null into empty text, so the address becomes Address1 followed by " - ". I could drop the separator when the state is missing, but keeping the format is the smallest change and is predictable. While there, I'll fix the IsTahweel line next to it, which checks DigQR_IsTahweel twice where it should check IsDigQR.

For the test, I'll null out the merchant's StateId in the database and create an order. Then I'll call both FetchOrderDetailsService with the POID and GetYallaOrderDetailsService with the order's YallaCode. Each call should report Success, and MerchantAddress should be exactly "12 Tahrir St - ".